Clearing the AWS config path box, or asking for the profile list without a path, throws an ArgumentException instead of behaving sensibly. With no path given, the default AWS credentials file's profiles should be listed. A blank path should simply list no profiles, so the form does not break while the user edits the path.

Today ResolveConfigPath just forwards to ExpandToFullPath. That method throws ArgumentException for a blank path, as the existing test for " " confirms. The comment in PopulateProfileCombo even warns that configPath must be non-blank. The trouble is that the default parameter is null, so calling PopulateProfileCombo or ResolveConfigPath with no argument fails. A user who clears the text box also hits the exception. I would rather not loosen ExpandToFullPath itself, since its throw for a blank path is tested and other callers probably rely on it.

So I'll keep the distinction inside ResolveConfigPath. Null becomes "~/.aws/credentials" and is expanded. A blank or whitespace path returns null. My understanding is that GetProfiles yields an empty list for null, though I should confirm that. I'll update the comment in PopulateProfileCombo to match. The tests should check two things: calling ResolveConfigPath() with no argument returns the full path to home/.aws/credentials, and setting the form's path box to " " and validating leaves cbProfile empty.